The equation classes under the AISC 360-05 equations namespace pass the identifiers of nomenclature entries such as U, l, D, xeccBP, R_n, L, t_p and n to `EquationNomenclatureAISC360.DisplayName`. They reach those identifiers through a group called `ConstantsAISC360`. Most of these entries are variables, not constants, so the name misleads anyone reading or writing equation code.

The group should carry a name that says it lists symbols, and every equation class should use it. The text each equation writes to the log must not change.

In this file, each equation method builds an array of format arguments for `AddEquationToLog`. Some of those arguments are display names taken from `EquationNomenclatureAISC360.DisplayName`, keyed by members such as `ConstantsAISC360.l`, `ConstantsAISC360.D`, `ConstantsAISC360.U` and `ConstantsAISC360.xeccBP`. The first method logs the ratio check that compares l against 1.3 times D. The branches below it log U for Table D3.1, either as a plain value of 1 or as 1 − x̄/l, with and without `TimesFactor` as a multiplier. The lookups work fine. The only problem is the name of the thing they look up.

`ConstantsAISC360` suggests fixed numbers, but its members stand for quantities such as a connection length, a diameter, an eccentricity and a shear lag factor. Calling it `Symbol` matches what `DisplayName` does with it, which is to turn a symbol identifier into its printed form. The nomenclature class itself has to expose the renamed member set. I still need to check how it is declared and whether anything else, such as a dictionary keyed on it or reflection over its names, depends on the old name.

I could instead keep `ConstantsAISC360` and add a second name that points to it, or put a using alias in each file. Both leave two names for one concept, and new code would use either one at random. A single rename, with every reference updated, leaves one vocabulary. The compiler also flags any reference I miss, because the old name no longer exists.

Across all the files the change is mechanical. Every `EquationNomenclatureAISC360.ConstantsAISC360.X` becomes `EquationNomenclatureAISC360.Symbol.X`, with the same member X. In this file that means l and D in the ratio check, U in each Table D3.1 branch, and xeccBP and l where x̄/l appears. Sibling equation files use U the same way, along with R_n, L, t_p and n. The format strings, their placeholder indices, the `ToSmartString` calls with their `DataType` and bracket arguments, and the section references ("Table D3.1", the empty reference on the ratio check) all stay exactly as they are.

One edge case is the literal string "~symbol~" in the leading part of each argument array. It is a formatting token at index 3 and has nothing to do with the renamed member set, so it must not be touched by any search-and-replace. Member names are case-sensitive: `l` and `L` are different entries, and both have to carry over under their current casing. If some equation file outside this group still uses the old name, the build fails there. That is the wanted result, because it points straight at the missed spot.

A successful compile of the whole project pins down most of this. Beyond that, a test should run a representative equation, such as the U calculation with an eccentricity and length, through its logging path. It should assert that the logged text is identical to what it is today, including the display names of U, x̄ and l and the "Table D3.1" reference. A similar check on the l ≥ 1.3·D ratio log would confirm the first method. If a test already records expected log output, it should pass unchanged.